Request parameters are sent to the API exactly as given. A value that contains '&', '=' or spaces, such as a group id of "fans & friends", gets split and the query changes. Such values should reach the server intact, and the test suite should cover this.

Right now the request builder appends each key and value from the parameters dictionary straight into the query string. A value like "fans & friends" therefore ends early at the ampersand, and " friends" turns into a stray key. The fix in the builder is to run both key and value through Uri.EscapeDataString before joining them with '=' and '&'. Escaping the whole finished string would not work, because the separators have to stay literal. While I am in that request path I will also dispose the www object in a finally block.

In the VKTests test, after the existing isMember check, I join "fans & friends". Then I ask isMember for "fans ", which should return "0", and for the full "fans & friends", which should return "1". Before the fix, the join would land on the truncated id. That is exactly the mix-up this test pins down.